The tests for the UltraFormManager basic features sample check only that picking a style in the combo boxes updates the settings object. Nothing proves that the form's caption actually looks different afterwards. A style could reach the settings and never be drawn. We want a test that fails unless choosing a style, and then a form display style, visibly changes how the caption is painted.

The existing tests set cmbStyle's SelectedIndex and assert that this.Settings.Style equals the matching UltraFormStyle value. That shows the combo is wired to the settings, but not that the form manager redraws its caption. The caption is the top dock area, which the designer names _Form1_UltraFormManager_Dock_Area_Top, so I can reach it through this.Member as an UltraFormDockArea. I'll render it with DrawToBitmap and compare pixels. That is more direct than reading appearance properties, which could change while nothing is painted. It also matches the pixel checks going into the other sample tests.

I'll add a small static Pixels helper that draws the control into a bitmap of its own size and returns the ARGB values in row order. The test first asserts the caption has a positive width and height, because a zero size would make the bitmap fail or make the comparison pointless. It then captures the caption, sets cmbStyle to index 2 and asserts the pixels differ. Next it sets cmbFrmDisplayStyle to index 1 and asserts the pixels differ from the styled ones. Chaining the comparisons means each step has to change the drawing on its own. This assumes index 2 and index 1 are not the starting selections, which still needs a check against the form's load code.